The anchor panel's code reaches its two "alike" check toggles and an extra optional control through accessors named only `K()`, `k()` and `L()`. The first two differ only by letter case, so it is easy to wire the wrong toggle to the wrong parameter or handler, and nothing in the name says what `L()` returns. These accessors should have descriptive names that say which toggle or control each one returns. Every caller, including the panel's property code elsewhere, should use the new names, and runtime behaviour should stay exactly as it is.

Today the panel reads `K().CheckState` and `k().CheckState` to set the primary and secondary check modes. When `CAv` is false it calls `parameters.A` with `K()`, and in the other branch it calls `parameters.a` with `k()`. In each case a state of 0 maps to mode 1, a state of 1 maps to mode 2, and anything else leaves the mode at -1. The wiring code attaches `OnPrimaryCheckChanged` to `K()` and `OnSecondaryCheckChanged` to `k()`. The show/hide method flips both `IsVisible` and `IsEnabled` on `L()`. The only thing telling the two toggles apart is the case of one letter, and that is the real hazard.

I will rename the accessors themselves to `GetFirstAlikeToggle`, `GetSecondAlikeToggle` and `GetExtraControl`. Adding descriptive wrappers that forward to the old names would leave the confusing names in place for new code to pick up. The mapping must be kept exactly: `K` becomes the first toggle (paired with `parameters.A` and the primary handler) and `k` becomes the second (paired with `parameters.a` and the secondary handler). Swapping them during a case-only rename is the easiest mistake to make here. The panel's check-mode properties in the other file call `AnchorPanel.K()` and `AnchorPanel.k()` for `IsChecked` and `CheckState`, so those callers change too. Any remaining callers elsewhere should fail to compile until they are updated. I am leaving the other short accessors, such as `s()`, `T()` and `t()`, alone for now.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Setting the first toggle's state should drive `parameters.A` and the second's should drive `parameters.a`, with the same 0→1, 1→2 and otherwise -1 mapping. Each toggle should fire its own handler. The show flag should still set visibility and enablement together.